Changing the password to one that contains characters such as "&", "<" or ">" should work end to end. The new password must be stored as typed and accepted at the next login. Today the password-change test only uses plain alphanumeric passwords, so this case is never checked.

The test saves a new password through the change screen. It first checks that a wrong old password is rejected and that the server still holds "admin123". It then saves "yeni456", logs out, checks that the old password now fails, and logs in with "yeni456". That value has no characters that get special treatment when a value is escaped, encoded or placed in XML or HTML somewhere between the form and the server. A password with "&", "<" or ">" could probably be mangled on the way and still pass a test like this one. I want the test to cover that case.

The smallest change is to use "yeni&<456>" as both the new password and its confirmation, and to log in with that same string afterwards. The flow stays the same: the success message, the return to pg_user, logging out, and the rejected old password. If login fails, I need to look at how the parameters are sent and fix that. I am keeping the exact check on the stored value only for the unchanged "admin123". The login step is what proves the new password was stored correctly.